Logging out from Settings loses the chosen theme: stored data is wiped, and when the theme is read back right afterwards it is no longer Light or Dark as chosen. The user's theme choice should survive a log-out, so the app keeps its look.

When the user confirms the log-out, the handler calls Storage.Clear. The theme is then read back from storage and switched on. The existing comment assumes GetTheme still returns Light or Dark after Clear, but Clear wipes everything, including the stored theme. The user's choice is therefore gone, and whatever GetTheme falls back to is probably used instead.

I could make Clear spare the theme entry. But Clear belongs to the shared storage dependency, and other callers probably expect a full wipe. So I keep the fix here. I read GetTheme into chosenTheme before Clear, then write it back with Storage.Set under "Theme" using chosenTheme.ToString(). I still need to check that GetTheme parses exactly that string form and key. A test should pick Dark, log out, and confirm that GetTheme still returns Dark.